In the mission 2 screen, the ticks for the first two objectives check the wrong saved value. They read mission 1's completion flags instead of mission 2's, so they can show as done when they aren't, or stay blank after completion. Each tick should reflect its own mission 2 objective.

In MissionSet2, the conditions for Tick1_1 and Tick1_2 first check that the PlayerPrefs key "Tick2_1Value" (or "Tick2_2Value") exists. They then compare a different key, "Tick1_1Value" (or "Tick1_2Value"), against "true". That mixes mission 1 state into mission 2's display. The existence check and the value check disagree, so the tick depends on whatever mission 1 saved. The fix is to read the same Tick2_x key that the HasKey check looks at, so both halves of each condition refer to one stored value.

I am leaving the Tick1_x object names alone, since those are the UI fields this script drives. The third tick and the Mission2ObsCount increment are a separate block, and I won't change them. A test should set only "Tick1_1Value" to "true" and check that Tick1_1 stays inactive on the mission 2 screen. It should also set "Tick2_1Value" to "true" and check that the tick appears. The same pair of checks should cover Tick1_2.